The game-over flow in GameController still saves the score through a Sys helper that the slimmed-down Sys utility class no longer provides, so the project no longer builds. Both end-of-game paths need to save the score through the game menu again.

Both game-over coroutines in GameController call Sys.SaveScore() once. The first call comes before the loop that waits on Globals.water.isEnded. The second comes just before Globals.player.Reset(). The reworked Sys only holds static helpers: score text formatting, bool/int conversion, a random sign, LoadParameters and the share routines. It has no SaveScore. Globals already routes its settings calls through Globals.gameMenu (ChangeSettingGfx, ChangeSettingSound), so the menu is where that state now lives.

I could add SaveScore back to Sys. Instead I'll call Globals.gameMenu.SaveScore(), which probably persists the score and refreshes the menu's score display in one place. I still need to confirm that gameMenu exposes SaveScore and that Globals.gameMenu is assigned before either coroutine runs. In the second path the call has to stay before player.Reset(). A test should pin down that a game over through either path saves the score exactly once, and that the stored best score rises only when it is beaten.